The device-type switch that labels Z-Wave Plus nodes by role type no longer lines up with the renamed role-type enum. Always-on, reporting and listening slave roles must still get their special-case labels, and the code must compile against the updated enums.

Right now the code casts `device.RoleType` to `Pridevex.ZWave.Enums.RoleTypes` and matches on `Remote_Switch_AOS`, `Remote_Switch_RS` and `Remote_Switch_LS`. Each case overrides `device.Type` with a fixed string: the AOS switch, the RSS PIR sensor and the LSS door-lock keypad. The enums library is being reworked, so those member names no longer fit. The role-type members now appear to be named for the slave role itself: `SLAVE_ALWAYS_ON`, `REPORTING_SLAVE`, `LISTENING_SLAVE`. The explicit cast also looks unnecessary, probably because `RoleType` is typed as the enum now. I need to check that before I drop the cast.

I am keeping the label strings as they are, including the "AOS/RSS/LSS" wording, so nothing changes for users. The same enum cleanup reaches other actions, for example the `NetworkRoles` alias becoming `ControllerRoles` and `TransmitStatuses.CompleteOk` becoming `TransmitOk`, so those call sites must be updated together. A test should give one device of each of the three roles and check its resulting `Type` string. It should also check that any other role keeps the generic or specific type it was given earlier.